ShopManager does not compile against the current game code. It still refers to a game-state value and a display-type value that no longer match the shared enums, and it imports an input library it no longer needs. The shop's deferred pack notification and its item-display check need to work again using the current names.

Right now ShopPackAddedRoutine waits in a loop until GameManager.I().currentState equals GameState.field. The shop item check returns false when displayType is PurchaseDisplayType.none. Neither name matches the current definitions. Other classes such as InventoryManager, PlayerIdler, NPCController and the event chains all compare against GameManager.GameState.normal for "the player is in regular play". So I will point the shop coroutine at that same nested enum value. That way a pack notification still waits out cutscenes, dialogue and menus the same way everywhere else does. The "no display type" sentinel is now PurchaseDisplayType.notDefined, so the early return should use that.

The Rewired using directive is probably unused in this class, and other files are dropping it too, so I'll remove it. A test should confirm two things. First, that the routine keeps yielding while the state is something other than normal, such as cutscene, and continues once the state is normal. Second, that an item whose displayType is notDefined is still rejected.